This code is full of redundant casts. It upcasts a Wall to Autodesk.Revit.DB.Element just to read Location, and it casts null to a type before a null comparison. The clutter makes simple lookups hard to read and review. We want it cleaned out across the data managers, with behaviour left exactly as it is.

In the wall loops, `wall` is already typed as Autodesk.Revit.DB.Wall, which derives from Element. So `(wall as Autodesk.Revit.DB.Element).Location` is just `wall.Location`. The upcast can't fail and can't change which member is used, because Wall doesn't hide Location. After the `wall == null` guards both loops already have, dropping the cast changes nothing. The sibling files follow the same pattern: `getElement()` results, material and symbol `.Id` reads, and `(T)null` comparisons. I'm treating all of it as one mechanical sweep rather than a refactor. I'm deliberately not touching neighbouring logic such as the partial-write note on mDistFrom or the asymmetric ordering in the curtain-panel CompareTo.

One edge case is worth checking. Removing a `(T)null` cast could pick a different `==` operator if a type overloads it, so I'll probably confirm those types don't define one. No new tests are needed. Existing behaviour tests for the wall reference-plane distance and wall-side lookups should still pass, which pins down that nothing changed.